Grid filters build broken SQL in two cases. A text filter whose value contains curly braces, such as "contains a{b}", fails or comes out wrong. A numeric filter with a negative value, such as "-5" or "-12.6", is not treated as a number. Both kinds of value should produce the correct WHERE clause, because users can type either one into the grid.

Two separate bugs sit in the where-clause builder. The first is that the fragment returned by ParseOperator<T> is passed to String.Format as the format string, with no arguments. The fragment already holds the user's value, for example a Like pattern. Any `{` or `}` in that value makes String.Format treat it as a format item, so it throws or produces garbage. The call does no formatting at all, so the right fix is to append the fragment directly, not to escape the braces. The field-name line next to it stays as it is, because there fieldFormat is the real format string and the field goes in as an argument.

The second bug is the numeric parsing. int.TryParse uses NumberStyles.None, and the decimal fallback allows only the decimal point, so a leading minus sign fails both parses. I'll add AllowLeadingSign to each. The decimal branch then rounds, so "-12.6" should come out as '-13', the mirror of 12.6 becoming 13. Tests should check a contains filter with "a{b}", a gt filter with "-12.6" giving '-13', and an eq filter with "-5".